In the desktop host that plays the phone game's scenes, two things are wrong. After logging out, ReloadingScene disposes Lua, and when MainScene next asks for a Lua global such as main, the call goes to a dead state, so the game never restarts its scripts. The loading scene also never tells Lua that it is the loading scene, so the loadingScene entry in main.lua is never called. Both flows should reach Lua with the right scene type. The scene tests should prove this by checking what main.lua's entries receive.

Right now ReloadingScene sets LuaMgr.IS_LUA_DISPOSE and tears down Lua. The next StartScene, for example MainScene registered with SceneType.HALL, then calls LuaMgr.getGlobalFun("main"). That call reads Env.Global from a disposed environment, so nothing runs. I'll make getGlobalFun itself check IS_LUA_DISPOSE and call Init() first. I prefer that to having each scene re-init, because every path into Lua already goes through this function, and it is where the dead state shows up. In the host, the LoadingScene registration only adds LoadingScene. It also needs a StartScene with SceneType.LOADING, so Lua's loadingScene entry runs. I'll also make the host report itself as Android so pause and resume reach appFocus. That part is outside these tests.

The existing logout test only writes a main.lua whose main does nothing. That proves the scene switch happens but says nothing about whether Lua was restarted or what it was given. I'll move the setup into a shared helper, MainLua. It calls InitSearchPath, creates script/Modular under the writable path, and writes a main.lua whose main and loadingScene log what they receive through CS.UnityEngine.Debug.Log. Both scene tests can then use it.

In LoadingSceneLoadsItsBundleUnloadsOldOnesAndOpensNextScene, I'll call the helper before Host(). Next to the existing "loading progress 7" check, I'll assert that "loadingScene(LOADING)" was logged. This pins down that the loading scene now passes its type through. It also means main.lua has to be in the search path for that test. Before, the test did not depend on any Lua file.

In the logout test, I'll replace the inline setup with the helper. After the loop over LoginScene, MainScene and Other, I'll assert "main(HALL)" was logged. That shows that after disposal a fresh Lua state was started and received the HALL type. Lua is disposed on every pass of the loop, so the log line can only come from a re-initialised state. The test still resets ReloadingScene.NextScene to "LoginScene" at the end so later tests are not affected.